On the user master screen and the other master screens (insurance company, lot, account group, vehicle), saving a new record whose name does not sort last leaves the form pointing at whichever record is last by name. Pressing Edit and then Cancel shows that other record instead of the one just saved. The saved record should stay the current one, so the user keeps working on what they entered.

In the save handler, after Create, nSearchId is set from Usermst.UserId, and then FillViewTable runs. FillViewTable rebuilds TblUserMst ordered by UserName and sets the search id from the table's last row. That overwrites the id I just stored. When the new user sorts before the others, the form ends up on someone else. An Edit followed by Cancel reloads from nSearchId and nRecordNo, so it shows the wrong user.

I'll move the read-back so it runs after FillViewTable. Then I take the UserId from the model. Create has to fill that in, and for an edit it already holds the id. I look up that id in TblUserMst with Select and take its RecordNo, so both the search id and the record number follow the saved row. If Select finds no row, I leave nRecordNo alone rather than guess. The same ordering bug shows up in the lot, insurance company, account group and vehicle forms, so each one gets the same fix. I'll also update the FillViewTable comment so it only promises the last-row behaviour after a delete. A test should save a new record named to sort before the existing ones, press Edit then Cancel, and check that the box still shows the new name.